Splitting a dangerous-goods row through the split dialog has to give sensible rows. When the user asks for a number of packages per row, each new row should get that many and the original row should keep the rest. Without that number, the packages should be shared out as evenly as possible. Weights and net volume must follow the packages so the totals still match the original row. A split that would leave any row with no packages must be refused. The logic also needs to be testable without driving the grid.

I am putting the whole split into one internal static routine beside the other dangerous-goods helpers in this dialog class. It takes the row and the SplitDangerousRowArgs from the split dialog and returns the new rows, or null when the split cannot be done. The caller only has to insert the rows after the source row, or report the refusal. I still need to check how the grid code calls the split today, so that it ends up using this routine and handles null.

I build the package count per row first. With DesiredPiecesPerRow set, every new row gets that value and the source row, slot zero, gets the total minus that value times rows minus one. Without it, each row gets total / rows, and the first total % rows rows get one extra. I refuse the split when fewer than two rows are asked for, or when any count drops below one. That covers a desired size too large for the package total. A null NumberOfRows becomes 0. I size the array with Math.Max(rows, 0), so a zero or negative count never reaches the division and falls through to the null return.

For weights and volume I keep the source's gross weight, net weight and net volume from before the loop. Each new row gets its share of those original values, rounded to three decimals. I then subtract that share from the source row. The source ends up with the remainder, so the sums match the original exactly, with no rounding drift. I copy Description after Clone because I am not sure Clone carries it; that is worth checking. Tests should pin down that 10 packages over 3 rows gives 4, 3, 3. A desired size of 3 over 3 rows should give 4 for the source and 3 for each new row. An oversized desired count, or fewer than two rows, should return null. The weights and volume of all the rows should add up to the original.